In the item custom action form, the loop that builds a toggleable item for each full item data uses a clipped local name, `itmodel`. That reads like a typo and breaks the camelCase naming used by the rest of the loop. It should read clearly, with no change in behaviour.

Inside the foreach over `itemsDatas`, the loop asks `itemModelsFactory` for an empty model and fills it from the full item data. It then takes a regular item from the pool under `container.transform`, assigns the model to it, and wires its toggling into `toggleGroup` and `ToggleValueChanges`. The local holding the model is called `itmodel`. Next to `regularItem` and `itemData` it looks like a typo. Renaming it to `itemModel` makes the loop read consistently. I prefer that over a shorter name like `model`, because `regularItem.Model = model` says less about what is being assigned.

The variable is scoped to the loop body. Its only uses are the populate call and the assignment to `regularItem.Model`, so those are the only places that change. Nothing outside the loop refers to it, and no other file is affected. Behaviour stays exactly the same, so no new test is needed. Building and exercising the form as before is enough to confirm nothing broke.